The assembly tree's check boxes show each node's visibility only when the window first opens. If a part is hidden or shown later in the viewer, the checks go stale. They should track viewer visibility live, with a parent showing a mixed state when it is partly visible.

Right now AddTreeNode sets each node's CheckState from sceneNode.GetVisibilityStatus() right after nodes.Add. That code runs only while the tree is being built. The viewer's update events, currentXView_UpdatePart and currentXView_UpdatePartElement, have empty handlers, so a later visibility change never reaches the tree. I'll move the mapping into a recursive pass over the tree that reads each node's ItemInfo.originalNode. VS_VISIBLE maps to checked, VS_HIDDEN to unchecked, and anything else to indeterminate. I'll call it once after the tree is built and again from both update handlers. This keeps one copy of the switch instead of two. The images keep working because the pass only runs on nodes already in the tree. A full re-walk on each event is simpler than finding the single affected node, and the tree is probably small enough that the cost doesn't matter.

The test already covers frames and removed nodes, so I'll extend it and rename it. It should hide Block/Top through s.View.SetNodeVisible. Top should then be Unchecked and Block Indeterminate. This assumes the scene reports the parent as partly visible and the hide raises one of the update events, which I still need to confirm.